The gradient button's paint code and its Angle property setter are harder to read than they need to be. Local variables have terse names that say nothing about their purpose, and the text-centering maths carries casts that add clutter without effect. I want these spots tidied so the intent is obvious at a glance. Nothing the control does should change: same fill, same text placement and rounding, and the same handling of angles that are accepted, rejected or trigger a repaint.

In the paint routine, the brush used to fill the client rectangle is held in a variable called `fb`. It is a LinearGradientBrush when UseGradient is set and a SolidBrush otherwise, and it is disposed right after FillRectangle. In the Angle setter the candidate value sits in `temp`, which starts as m_Angle, is replaced by Convert.ToInt16(value), and is dropped if it is below 0 or above 359 or if the conversion throws. Neither name says what it holds, so I'm renaming them to `fillBrush` and `angle`. The left and top offsets also cast ClientRectangle.Width and Height to float before subtracting the measured text size. Since strsize's Width and Height are already floats, the int operand is promoted anyway, so those casts do nothing and I'm dropping them.

I'm keeping this to names and casts and not restructuring anything else, such as the explicit Dispose calls, the try/catch in the setter, or the pen and text-brush handling. Those could be cleaned up too, but this task is about readability without any change in behaviour. Folding in structural changes would make it harder to confirm nothing shifted. The existing comments describe the behaviour, not the variable names, so they stay accurate.

Tests should pin down behaviour that must not move. A width of 60 with text 40.4 wide should still give a left offset of 10. Text wider than the button should clamp left at 2 while top stays unclamped. Setting Angle to a value outside 0 to 359, or outside the Int16 range, should leave the angle unchanged. A valid angle should trigger a repaint only when m_UseGradient is true.